In the demigod tree code, some local variable names no longer match what they hold. In Earned(), the points are called "fromLevel" even when they come from Halls of Oaths clears. The UI also still calls ascendancy values "eitr". I want these names to say what they hold, so readers aren't misled about where points come from. Behaviour must not change.

Earned() picks its base points in one of two ways. If PovHalls.TreeFromHalls is set, it uses PovHalls.TreePoints(). Otherwise it takes the floor of the demigod skill level divided by Mathf.Max(1, LevelsPerPoint). It then adds BonusPoints and applies MaxTreePoints as a cap, where a cap of 0 or less means no cap. The local is still named fromLevel, although the comment right above it says the points can come from PoV clears. I'm renaming it to fromSource so it matches either branch. I'm keeping the ternary as it is rather than splitting it into two named locals, because the only fault is the name.

The same kind of drift shows up in the tree UI. The values earnedEitr, spentEitr, freeEitr and eitrNodes all hold ascendancy counts, not eitr, and eitrNow holds the ascendancy label text. The UI already uses eitr for the separate "+base eitr" line, so these names invite confusion with that. I'll rename them to ascendancy names. Since eitrNodes sums AscendancyCost across the nodes, the count it holds is ranks, so ascendancyRanks fits better. A nearby comment about preview state also needs wording that matches where the values are actually read from. Nothing should change in behaviour. A test can check that Earned() gives the same results as before, for example 7 plus 3 capped at 8 gives 8, and a cap of 0 returns the uncapped sum. It should also check that the points label text stays identical.